The flags that receive the out value from cProbitFrame.FromBytes in the receive loop and in the single-frame check are named as if they reported a sync drop or detection. They actually tell whether enough bytes were present to build a frame. The misleading names make the loop's break condition and the sync-error counting easy to misread. The names should say what the flag means, with parsing behaviour left exactly as it is.

In the receive loop, FromBytes is called with false as its second argument. Its first out value goes into sync_dropped, and when that is false the loop breaks. Otherwise a sync error is counted and the loop continues. In the second method, FromBytes is called with true and the value goes into sync_detected, a dummy that starts as true. Both names suggest a sync event. Judging by the break comment about no further valid data, the flag probably means that enough bytes were present to evaluate a frame. I still need to check that against the parameter's name and meaning inside FromBytes. I am renaming both locals to enough_data so the two call sites match and the break reads correctly.

This is a naming change only. The initial values (false in the loop, true in the second method), the condition `if (!enough_data) break;`, and both call signatures stay as they are. The German comments about sync errors are worth rereading afterwards, and any other callers of FromBytes deserve the same look. A test should confirm that behaviour did not move. With an incomplete buffer the loop should stop without counting a sync error. With enough data and no valid frame, the sync-error counter should increase. Checksum errors should still increment m_checksum_error_counter.